Asking the camera for its current properties never gives the caller anything. GetCurrentCameraProperties returns true, but the CameraProperties object the caller passed in stays untouched, so code that reads or edits camera settings works from stale or default values. Callers should receive the camera's actual current properties.

Right now GetCurrentCameraProperties(camIdx, props) calls UpdateCameraProperties, replicates _cameraProps[camIdx] and assigns the copy to props. props is a plain by-value reference parameter, so that assignment only rebinds the local. The caller's variable still points at its original object, and nothing from the camera reaches it. The existing comment in the method already says as much. One alternative would be copying fields into the caller's object. That would mean a field-by-field copy into a base-typed CameraProperties, while Replicate already gives a complete PointGreyCameraProperties. So I'll make the parameter ref and keep the Replicate call.

That changes the signature. The abstract declaration in the base camera class must become ref, and so must the one-argument override that forwards index 0. Every other implementation and every call site probably needs a look, since each must now pass a ref variable. The null check on props stays, so callers still have to pass a non-null placeholder. A test should check that after a successful call the caller's variable holds a different instance from the placeholder, and that its values match the camera's current ones.